Two `WriteBindAttributes` overrides in the Containers namespace name their parameters `c` and `e`. A reader cannot tell from those names which one is the writer receiving the markup and which is the dictionary of configuration data. The whole job is to give the parameters descriptive names so the methods are easier to read and maintain. Behaviour must not change: the same attributes in the same order, with the same quoting.

Both overrides take a `UiTransWriter` and a `Dictionary<string, object>`. They pass these to `base.WriteBindAttributes`, then the writer alone to `WriteSpace`, then both to one or two `WriteAttribute` calls. Those calls use `ResourceKeys` lookups for the attribute name and value key and `AttributeValueQuote.DoubleQuote` for quoting. The single-letter names `c` and `e` tell a reader nothing. I'll rename them to `output` and `configData` in both overrides and change every use inside each body to match.

This is purely local, and nothing else needs to change. Call sites almost certainly pass these arguments by position, so a rename can't affect them. Named-argument calls would break, though, and I still need to search the project for them. I'm keeping the existing comments because they describe the behaviour, and the behaviour doesn't change. One says the attribute is written even when a binding for the same key exists. The other says the previous value key is reused as an attribute name.

I'm not renaming the `ResourceKeys` members or other methods. Their names are unclear, but changing them would reach well beyond this file. No new test is needed. Any existing tests on the output of these tags should still pass unchanged, confirming the markup is identical.